The XML doc comment on the crypto provider factory in the shop manager misspells the interface as "IInShopCryproProvider", so documentation and searches for IInShopCryptoProvider miss it. The initialization call also carries a needless cast. The comment should name the interface correctly, and the call should read cleanly with no change in behavior.

The createCryptoProvider method unwraps an object handle and casts it to IInShopCryptoProvider with `as`. If the result is null, meaning the type does not implement the interface, it skips initialization. Otherwise it calls Initialize with this.BusinessCore and `(object)this`. The `<returns>` comment says the method returns an IInShopCryproProvider, which is a typo for the interface the method actually returns. I will correct the name so generated docs and text searches line up with the real type.

While I'm here, the `(object)` cast on `this` adds nothing if Initialize's second parameter is typed object. Passing `this` directly gives the same value. I should still look at the Initialize signature and any overloads to be sure that dropping the cast cannot pick a different overload. That check is the only behavioral risk. The null check and the return path stay as they are. A test that loads a configured provider and checks that Initialize received the manager instance would pin down the behavior.